When a pay run's validation result is shown in the UI, the values it refers to, such as the employee id or the payroll category id, are lost. The UI can only show the message text. It cannot tell which employee or line a result concerns, so it cannot point the user at the record that needs fixing.

The UIValidationResult constructor that wraps an IValidationResult copies only Severity, Message and Code. Some of the new pay run aggregate checks build their messages with empty placeholders, and they pass the employee id and sometimes the line's PayrollCategoryId as extra values. Those values do not survive the wrap into a UI result, so the screen has no way to link a message to a row. I'll expose Parameters on the UI result interface and on UIValidationResult, and fill it from result.Parameters in the wrapping constructor. Parsing ids back out of the message text would be brittle, and the text is localised anyway, so I'd rather carry the values through.

The property is get-only and set only in that one constructor, so results built directly from a severity and message will have null Parameters. Callers have to handle that. Any other implementers of the interface also need the member, and that still needs a look. A test should wrap a result that carries parameters and check the same array comes out. It should also confirm that the direct constructor leaves Parameters null.